Loading a case judge whose linked judicial case or judge record is missing makes the navigation property throw an index-out-of-range exception instead of returning nothing. This happens with stale or deleted foreign keys, and it breaks serialization and views. The navigation properties on CaseJudge, and on the other case models built the same way, should return null when the referenced row does not exist.

Today JudicialCaseJudicialCaseFK and EmployeeJudgeFK check that the foreign key is at least 1. They then call DTO.JudicialCase_X or DTO.Employee_X with a SELECT by EntryID, take element [0] of the result, and cache it in _judicialCaseFkObject or _judgeFkObject. When the key points at a row that no longer exists, the query returns an empty collection, and indexing it throws. The callers already treat null as "no related entity" for keys below 1, so a missing row should mean the same thing. Taking the first element or null, through LINQ's FirstOrDefault, gives that without wrapping each getter in a count check or a try/catch. I need to add a using for System.Linq at the top of the file.

One side effect: a null result is not cached. The `== null` test runs the query again on each access until a row appears. That is acceptable, because a later insert then gets picked up.

The same [0] pattern is in the CaseSuspect, CaseInvitation, CaseDefendant, visitor and registrar models, so I'm changing them the same way. Other generated models probably need checking too. A test should set a foreign key to an EntryID with no row and assert that the property returns null rather than throwing. It should also check that an existing key still returns the entity.